The weather chart view's animation timer keeps running forever once the view is initialised. It keeps ticking about every 17 ms even after the view is removed from its page and has no parent. That wastes CPU and battery and can keep the view alive. Animation should stop while the view is detached and resume when it is attached again.

Right now Init starts a Device.StartTimer callback at 17 ms. When Parent is null it skips the Animate calls but still returns true, so the timer never ends. The callback holds the view, so a detached chart keeps being woken up and probably can't be collected. The fix is to return false when Parent is null, which ends the timer. That alone would leave animation dead after a reattach, so I also override OnParentSet to start the timer again when a parent appears.

To keep the restart logic in one place, Init and OnParentSet both call the same start helper. A running flag stops two timers from stacking up, for example when OnParentSet fires while one is still ticking. The flag is cleared only when the callback returns false. OnParentSet starts the timer only if _init is already set, so attaching before Init has run doesn't start animation early. Edge case: if the view is detached and reattached between two ticks, the old timer never sees a null Parent and keeps running, and the flag blocks a second one, so that works out. A test should detach the view, confirm Animate stops being called, reattach it, and confirm exactly one timer drives the charts.